The definitions path handling assumes Windows backslashes. It finds the parent of the startup folder and adds a trailing separator using a hard-coded "\\". On platforms that use "/", the default path and file-name joining break. This code should use the platform's own directory separator.

Right now, when definitionsPath is empty, the constructor takes Application.StartupPath and cuts it at the last "\\" to get the parent folder. It then forces DefinitionsPath to end with "\\" so callers can append file names directly. Both steps hard-code the Windows separator. On a system where the separator is "/", LastIndexOf("\\") probably returns -1, and Substring(0, -1) throws. Even a path passed in explicitly gets a stray backslash added. I'll use System.IO.Path.DirectorySeparatorChar for the search, the EndsWith check, and the appended character. That keeps the existing "trailing separator guaranteed" rule that other code depends on. Rewriting the joining with Path.Combine would mean changing every caller that concatenates onto DefinitionsPath, and that is a larger change than this one needs.

One edge case remains. A startup path with no separator at all would still throw, just as it does today. The Windows behaviour stays the same. Other places that build paths from DefinitionsPath with literal backslashes probably need the same treatment and are worth checking. Tests should confirm that an empty argument gives the parent of the startup folder, and that the result always ends with exactly one platform separator.